The language enum the Silverlight screens use still carries an old "HIT" prefix (`HITLaneguage`). Everything around it lives under the RENVAREX namespaces, so the name is out of place and confusing to new readers. I want the type to carry the RENVAREX prefix everywhere it is referenced, with its members unchanged, so the naming is consistent across the solution. Screens must behave exactly as they do now in Arabic and English.

Right now each screen keeps a `_Lng` field typed as `HITLaneguage`. It branches on `HITLaneguage.Arabic` and `HITLaneguage.English` to decide several things: `LayoutRoot.FlowDirection`, the window `Title`, combo `DisplayMemberPath` values, which name field gets filled, and which error text `MessageBox.Show` displays. Nothing here is broken in behaviour. The problem is only the type name, which does not match the RENVAREX naming used by the namespaces and the surrounding code.

I considered a `using` alias or a second enum kept under the old name. Either one would leave two names for one concept, and the stale one would keep spreading. So I am doing a plain rename to `RENVAREXLaneguage`. I keep the `Arabic` and `English` members and the existing "Laneguage" spelling, so that the scope stays a pure rename.

That means touching every reference across the project: field declarations such as the one in this drivers page and in `pgChqStatesSearch`, and every comparison. The enum declaration itself, and whatever type `CommonValues.Lng` exposes, probably need the same rename; those still need a look. I will also search the whole solution so that no `HITLaneguage` reference survives, including in files I am not otherwise editing.

Edge cases stay as they are. A language other than Arabic or English still matches neither branch, so titles stay empty and display paths stay unset.

A test should pin down three things. The solution builds with no remaining references to the old name. Arabic still yields right-to-left layout and the Arabic title "السائقين". English still yields left-to-right layout and "Drivers".